The archive summary item's public operations always execute locally, whichever layer the object lives in. The operations are ModifyXmlFileWithStyleSheetFile, BuildItemArchiveInXmlDoc, ChangeState and DuplicateItem. When the object is a proxy-layer instance, these calls try to do business-logic work, such as state changes, duplication and file rewriting, on a client that should not perform it. In the proxy layer, these operations should reach the agent and run there. In the Bizlog layer they should keep running locally. This lets proxy clients use archive summary items the same way they already use other archive objects.

Each of the four public methods on the summary item is currently a one-line pass-through to its private Implementation counterpart. That means ChangeStateImplementation, DuplicateItemImplementation and the XML helpers run wherever the object happens to be. One doc comment says the state change commits in its own transaction scope. That only makes sense on the Bizlog side, so a proxy instance calling it is probably doing the wrong thing. The neighbouring archive classes are being given the same split. Archive's Transferer, ChangeStateArchive, Duplicate and UpdateArchiveFolderTag, and the application launch's UpdateApplicationLaunchVisibleState, now check Layer. Under Bizlog they run locally; otherwise they go through ProxyContext.Relay.GetSubRelay<ArchivesRelay>().

I'll follow that same pattern here rather than invent a different dispatch. Each method checks Layer == LayerEnum.Bizlog and calls its Implementation when true. Otherwise it forwards to an ArchivesRelay method named after the class and operation: ArchiveSummaryItemModifyXmlFileWithStyleSheetFile, ArchiveSummaryItemBuildItemArchiveInXmlDoc, ArchiveSummaryItemChangeState and ArchiveSummaryItemDuplicateItem. Each receives this plus the original arguments, and DuplicateItem returns the relay's IArchiveSummaryItem. Branching on Bizlog rather than Proxy matches the sibling classes, and the private implementations stay untouched. Those relay methods have to exist on ArchivesRelay, along with whatever agent-side handling they need. That still needs a look.

BuildItemArchiveInXmlDoc is the awkward case. It appends an ItemArchive element under eltHead in the caller's XmlDocument. When forwarded, the relay must make that mutation visible in the caller's document, not just in a copy on the agent. The same goes for ModifyXmlFileWithStyleSheetFile: the file path must mean something on the side that rewrites it. Tests should cover both layers. A Bizlog instance must still produce the same document and file output as before. A proxy instance must call the relay with the same arguments, return the duplicated item from DuplicateItem, and not run the local transaction for ChangeState.